The update-check tests set `nebula.serverUrl` before entering the `Run` wrapper, so the check may not use the test server it is meant to hit. The tests should point `nebula` at the local test server, or at a closed port, in the same context where the check actually runs, so results are reliable.

Right now `WithServer` starts a `Server` on a free port and assigns `nebula.serverUrl` directly. Only then does it call `Run(action)`. The failure case does the same with a fresh `FreePort()` before its own `Run`. I still need to check what `Run` does, but it probably sets up or isolates `nebula`'s state, for example on another thread or in a fresh context. If so, a static value assigned outside it may not be what the update check sees. The check could then hit some other URL instead of the local server.

The fix is to do the assignment inside the delegate passed to `Run`, capturing the port as a local. In `WithServer` I wrap the caller's action in a lambda that first sets the URL and then invokes the action. For the closed-port case I pick the port outside and assign it inside. I could instead give `Run` a URL parameter, but that spreads test plumbing into a helper other tests share. Keeping the assignment local is smaller.

For consistency, the MD5 test in another file also goes through `Run`, since every use of `nebula` probably belongs there. The tests should pin down three outcomes:
- "已是最新版本" for version 1.0.0.
- The new-version message for 1.2.0.
- "检测更新失败" with exactly one non-empty message when the port is closed.